In this device report window, the code that reads decoded report content from a temporary file, and the code that opens the properties dialog for a selected row, use short, unclear local names such as nn1, itx and iss. A reader cannot tell what these variables hold without tracing them. Give them names that say what they are: the temporary file path, the parsed JSON entry and the selected row's step text. Nothing the window does should change. The goal is only to make this code easier to read and review.

The loading routine joins Global.DirPath with "tmp.xml" into a variable named nn1. It writes the decoded bytes there, opens it with File.OpenText, and reads it with a JsonTextReader. Each StartObject token is deserialized into a JObject named itx and passed to AddEntryRow with the two counters. Afterwards it calls File.Delete(nn1). In the selection handler, the first sub-item's text of the selected ListViewItem goes into iss and is passed as the third argument to FilePropertiesForm, along with selectedItem.Index. None of these names tells the reader what the value is.

I am renaming the three variables to tempFilePath, entry and step, and changing nothing else. The code around them already hints at other work: the comments note that the fixed temporary file name can collide between windows, and that the file is only deleted when parsing succeeds. Those are real problems, but fixing them changes behaviour and needs its own review, so I keep them separate from a pure rename. The same kind of cleanup is probably going into neighbouring files, where a serializer named wxf and an alias for LazyStrings get clearer names.

Each name is local, so the only thing to check is that every use is renamed together. For tempFilePath that means the write, the open and the delete. For entry it is the AddEntryRow call, and for step it is the FilePropertiesForm constructor argument. A test should confirm that behaviour is unchanged. Loading a report should produce the same rows, the temporary file should be written and removed as before, and opening properties on a row should pass the same step text and index.